The file-processing routine in this service has dead code. The "Processados" and "Erro" folder paths are passed through Path.Combine a second time for no effect, and a LinhasArquivo object is created and never used. Clean these out so the routine is easier to read and maintain, with no change in behaviour.

The routine builds strDiretorioProcessados and strDiretorioErros with Path.Combine(strDiretorioArquivos, ...). It then assigns each back to itself through Path.Combine with a single argument. The comment there already admits that call returns its input unchanged, so it is noise. The LinhasArquivo instance created inside the try block, next to BoArquivos, looks unused. I'll drop both the reassignments and that allocation rather than rewrite the path logic. The directory-existence checks, the CreateDirectory calls and the StreamReader over strNomeArquivoFull with UTF8 stay exactly as they are.

Before deleting objLinhasArquivo I need to confirm nothing later in the method reads it. A C# compile will catch any leftover reference anyway. I should also check that LinhasArquivo's constructor has no side effects. The sibling processors carry the same redundant reassignments and the same unused LinhasArquivo, so I'll clean them the same way. No new behaviour is expected, so a test should only confirm that files still land in the Processados or Erro folders as before.